The accessor names on parts and meshes do not match what they return: `GetPartKind` returns a `PartState`, and the `*Array` vertex/face accessors are verbose. Callers such as the floor placer should read consistently, with accessor names that say what they give back. Behaviour must stay the same.

In the floor placer, `Workspace.Stls` is filtered with `GetPartKind() == PartState.Floor` twice. The first filter, with a count above zero and the user's confirmation, decides whether existing floors are removed. The second adds a `GroupOperation` per floor to the same batch. Later on, the mesh is walked through `GetVertexArray()` to check each vertex against the bounds, which have been grown by 0.001. The names are the problem. A method called "kind" that returns a `PartState` reads wrongly next to every comparison. The vertex accessor name is also out of step with the plainer get/set naming I want for meshes.

This is a pure rename, so I change only the call sites here: `GetPartState` and `GetVertices`. The condition, the confirmation prompt and the bounds logic all stay as they are. The same rename has to go through every caller: nesting, import placement, presenters, the profile writer, the importer, which also moves from `GetAttachmentList` to `GetAttachments`, and the mesher's vertex and face setters. It probably also needs checking elsewhere in code I haven't touched yet. The existing floor-replacement and placement tests should still pass unchanged, and the build itself proves that no caller still uses the old names.